After a session is unloaded, its handler for socket-server disconnects stays subscribed. A later disconnect still runs the old session's disconnect logic, even though its other socket and connectivity handlers are gone. Unloading a session should detach all of its socket event handling.

UnloadSession currently unsubscribes the session from OnConnectedToSocketServer, OnTurnResponse and OnMessageResponse on SocketServerManager.GetInstance, and from ConnectivityChecker.ConnectionStatusChange. OnDisconnectedToSocketServer is left attached, and the doc comment even says so. Since SocketServerManager is a long-lived singleton, the unloaded session object stays reachable through that delegate. Its disconnect handler will run on every later disconnect. This matters more now because ConnectToSocket disconnects any existing socket before making a new one, so disconnects happen during ordinary reconnects.

The fix is to unsubscribe SocketServerManager_GetInstance_OnDisconnectedToSocketServer alongside the others and drop the stale comment. I prefer this to guarding inside the handler with a "session unloaded" flag, because it matches how the other events are handled. Removing a handler that was never added is harmless in C#. A test should load a session, unload it, raise a disconnect, and check that the session's handler does not run.